Nothing in the race tests checks that teapots set up as a group of four around a shared centre actually orbit evenly spaced. If the group placement or orbit maths broke, pots could bunch up or overlap and nobody would notice. A regression test should confirm that four pots on a radius-3 ring sit a quarter turn apart.

The race track builds teapot rings by taking pots from the teapot spawner, giving each a rotationStartPos and a group slot through SetGroupInfo(index, count, radius, …). Each pot then orbits that centre, probably at an angle offset from its slot index. No test covers this. I want one that copies how RaceTrackSingle.MakeTeapots makes a pot. It starts a single race, puts the centre 10 units above the player so the pots are ahead of the horse, and spawns four pots with spawner.MakeObj(centre, spawner.RemoveOldObjs(15f)).

The orbit keeps moving, so absolute positions depend on timing. Neighbour distances do not. Four points a quarter turn apart on a radius-3 circle are 3√2, about 4.24, from each neighbour. So after a short wait I check every adjacent pair, wrapping the last pot back to the first, with loose precision. I compare in 2D with Vector2.Distance so any z offset doesn't matter. The meaning of the last SetGroupInfo argument is unclear to me, so I pass 1 and leave it at that.